When the editor cannot find an equation for a coefficient and the user agrees to add one, the report window is refreshed through a member with a cryptic name, cfo. Nobody reading this code can tell that the call redraws the active report window. The report window's refresh should carry a name that says what it does, so this path and its neighbours stay easy to follow and maintain.

Today, when no message has been shown and equationFound is false, the code asks the user whether to add the missing equation. On yes, it adds a ROVNICEDATA entry to initData.Vypocty and points its AdresaDatVeliciny at the coefficient. It sets equationFound before calling LoadEquation again, so the nested call does not ask a second time, then stores the entry in createdEquation. Last, it calls cfo() on inst.ActiveReportWindow so the window shows the new equation. On no, equationFound stays false and nothing is refreshed. The only problem is the name. cfo says nothing, while the same kind of cleanup elsewhere is replacing opaque members, such as Fabric.cxt becoming CitacFirst, with names that describe their purpose.

I will give the refresh a descriptive name, RefreshView, on the report window and call it here. I will leave the order of the steps alone: equationFound is set before the reload, createdEquation is assigned afterwards, and the refresh comes last. Behaviour should not change. Other callers of cfo probably need the same update, and I still need to search the project for them so nothing keeps using the old name. A test should confirm two things. Answering yes adds exactly one equation, and the active window refreshes once without a second prompt. Answering no leaves equationFound false and does not refresh.